Several names across the flight-plan pages are cryptic or misleading, which makes the code hard to follow and review. Examples are the short helpers that compare procedure selections and strip runway prefixes, the flight-path drawing routine, an altitude restriction value, and a STAR branch kind. They should read as what they mean. This page has to follow the new names, and the SimBrief refresh polling and the all-STARs drawing should keep working as before.

On this page, the SimBrief refresh reads the OFP that exists before the click and keeps an identifier of it from `LatestOfpId`. While it polls, it skips any response whose identifier still matches, because that means the plan has not been regenerated yet. When no earlier OFP is readable the identifier is empty, so the skip never fires and the first plan with a matching origin and destination is accepted. The all-STARs drawing puts a start marker on branches whose type is `BranchType.Trailhead`. Elsewhere the enum member and the OFP identity helper are getting clearer names, and this file has to use them or it stops compiling.

I only switch references here and leave the logic alone. The pre-click capture and the per-poll comparison must call the same helper, or the equality test compares values of different kinds and then either never skips or always skips. I still need to check that the renamed helper yields the same value for the same OFP as before, and that `EnrouteTransition` covers the same branches `Trailhead` did, because the start-marker placement depends on it. A test should pin down three things: polling ignores an OFP identical to the pre-click one, it accepts a fresh OFP with matching origin and destination, and enroute-transition branches still get their start marker.